The signal editor view library still pulls in the HIL API timing namespace and the common system utility namespace, and reaches its message adapter through a separate Messages namespace. It should build and run on its own, for example inside a standalone example host.

This file imports ASAM.HILAPI.Interfaces.Common.Timing and torneTec.Common.System.Util, probably without needing either any more. The rename validation also calls Messages.MessageAdapter.Instance.SendMessage for E_RENAME_INVALID_CHARS and E_RENAME_MAXCHARS. Those stale imports tie the library to assemblies a standalone host does not want to reference. A sibling file drops the same two imports, and the new MAT importer calls MessageAdapter.Instance directly from torneTec.SignalEditor.ViewLibrary. So the adapter probably now lives in, or is reachable from, that namespace.

I could add a using for Messages instead, but shortening the calls to MessageAdapter.Instance matches how the rest of the library now refers to it. The rename checks keep their logic. An empty, single-space or invalid-character name is still rejected. The same goes for a name where the directory length plus twice the name length plus 6 exceeds 259. A test should confirm that both errors still reach the adapter, and the remaining callers of the Messages namespace still need a check.